When the app finds an update, it starts the updater with paths that have every backslash stripped out, so the install folder, working directory and exe path it receives are not real paths and the update cannot run. Separately, when only the ini file exists, the stored identifier file is written from a different value than the one the app then uses. Both should agree, and updating should work.

In the update branch, the arguments for update.exe are built from AppStatic.AppPath and the current process's MainModule.FileName after Replace(@"\", "") removes every backslash. A path such as a drive folder collapses into one unusable string, and the same happens to WorkingDirectory, so Process.Start either fails or the updater gets nonsense. I'll pass AppPath and FileName through unchanged and keep the separators and trailing backslashes the current code appends, since update.exe probably expects that layout. How update.exe parses the backslash after the exe name still needs a look. Paths with spaces are not quoted and will split into extra arguments, so I'll check how update.exe handles that. A test should check that the assembled Arguments and WorkingDirectory contain real paths.

In the ini-only branch, data1 is written from DESEncrypt of sid before the IniHelper exists, while AppStatic.SoftId comes from the ini's "SoftID" value. The file on disk and the in-memory value can differ. I'll build the IniHelper first and write data1 from the same ini.GetValue(Ide, "SoftID") value, so a later run that reads data1 gets the same identifier. A test should confirm that after this branch, data1 holds exactly the ini's stored value.